Restarting a game should put GameStateScript's public static state back exactly as it was when the process started. Today it does not do this reliably. Tests that run several games in one process, such as walking every campaign's patterns, need each game to start clean.

Right now Restart sets every public static field of GameStateScript to its type's default: a zeroed value for value types, null for references. Then it calls the type initializer directly through TypeInitializer.Invoke. That depends on the class having a type initializer at all, and TypeInitializer is null when it has none. It also means running a static constructor by hand a second time, with whatever side effects that brings. I would rather record the values once: read the field list and each field's value into static readonly arrays on Game, then copy those values back on every Restart. Reading the fields forces GameStateScript's own initialization first, so the recorded values are the initializer's values, unless something changes them before Game's statics are set up. That timing still needs a look.

One edge case matters. Reference-typed initial values are stored as the same objects. If any field holds a mutable array or collection, changes to it would carry over between restarts. I need to check GameStateScript for such fields. A test should start a fresh Game after another one has changed the state and confirm that values like currentPattern begin from their initial values.